On the service-request page, a device with no service status still overwrites the serial number carried over from the previous page, leaving it blank. Only a connected, recognised device should replace that serial. The page also carries an unneeded using directive that should go.

Right now the page assigns RootPlugin.Plugin.SSN to m_Model.SerialNumber whenever configDeviceStatus is neither TaldeNoDeviceStatus.UnConnect nor NonBRIVERIA. Because this runs after the LastPageSN assignment, it wins. Elsewhere in the plugin, the "no usable device" case is now expressed as TaldeNoDeviceStatus.NoService, and the region code notes that NoService and NonBRIVERIA devices leave SSN empty. So a NoService device probably passes the current guard and replaces a good carried-over serial with an empty one. I will make this guard exclude NoService and NonBRIVERIA; the other page's check excludes only NoService. Whether UnConnect still needs its own exclusion, and whether that status is still produced at all, is worth a look.

I will also drop the unused CustomerSupport.CommonUtility using, in line with the cleanups in other files. A test should pin down three cases. For NoService and NonBRIVERIA, SerialNumber keeps the last page's value. For a recognised device, it takes SSN.